The clock script's ending sequence and color code are hard to read. The ending countdown field has a misspelled name, and the alpha-zero color copies carry meaningless names that hide what they are for. The "before" snapshot of the timer has a vague name, the fade-in block declares a variable it never reads, and the rotation math multiplies by 1 for no reason. Please clean up these names and leftovers so the ending timeline is easier to follow and maintain. Nothing in how the clock, colors or ending sequence behave should change.

The ending sequence is driven by a countdown field spelled go_ccameraTime, with a doubled "c" that reads like a typo next to go_maxCameraTime. Update checks whether it is above zero and derives prog and the spin speed from it. It takes a snapshot called auxTime, decrements the timer, and then fires each scripted event once by comparing the snapshot with the new value at 12, 11.5, 7.5 and 7. When the timer reaches zero it starts the fade. The win handler sets the timer to go_maxCameraTime. The name is wrong everywhere it is used, so I will rename it to go_cameraTime at the declaration, in all the Update uses, and at that assignment.

The field has no access modifier, so it is private. It is not marked for serialization, so renaming it should not drop any inspector or scene data. I still want to check that nothing outside the file refers to it. Being private, it should not be reachable anyway.

The name auxTime hides its job. It holds the timer value before this frame's decrement, and each event condition is built on that: the previous value is above the threshold and the current value is at or below it. Calling it prevTime makes every event check read as a crossing, which is the point of the existing comment. The fade-in block also declares its own auxTime from go_fadetime and then appears never to read it. I will remove that declaration instead of renaming it, and the compiler will tell me if anything in that block still uses it.

Start and the color section of Update each build two colors, c2 and c3. These are copies of nightColor and dayColor with alpha set to zero, used so the moon disappears by day and the sun disappears by night. In Start the day copy also hides the border. I will name them hiddenNight and hiddenDay in both places so that each ternary states its intent directly. I will keep them as locals and not hoist them into fields or constants, because they depend on the current dayColor and nightColor and are rebuilt each frame in Update. Turning them into cached state could change behavior if those colors are edited at runtime, and this is meant to be a rename only. For the same reason I leave the ternaries, lerp factors and conditions exactly as they are.

The calls that rotate tacitaExtra and each entry of tacitas use -speed * 1 * Time.deltaTime. Multiplying by 1 does nothing, so dropping it gives the same angle and makes the line clearer. The Spanish section comments and the odd ordering of the day/night checks are outside this cleanup, and I will not touch them.

Nothing here should change runtime behavior, so the check is that the behavior is the same before and after. Before a win, the sun, moon, base rune and border should show the same colors and the cups should orbit at the same speed. After a win, speed should stay at zero until 14 seconds remain and ramp to 15 by 10 seconds. The character effects should spawn exactly once at 12 seconds. The man, woman and wolf should hide at 11.5, the last effect should appear at 7.5, and the hug at 7. The fade should start when the timer runs out. A clean compile plus one full playthrough to the ending credits should confirm this, including frames where a large deltaTime jumps past a threshold; the event should still fire once.